After an EDBConnection fails to open, because of a wrong password or a database that does not exist, fixing the connection string and calling Open again should work on the same object. Today a failed attempt can leave something behind, so the connection should come back clean and reusable.

In Open, the try block calls Manager.Connect() and then Manager.OpenDatabase(). The catch only translates the exception: an EEDBAbortException passes through unchanged, and anything else is wrapped in an EDBException. Nothing is cleaned up. If Connect succeeds and OpenDatabase then fails, a session is probably still attached to the manager. The next Open may then reuse that stale session and ignore the new connection string. My fix is to call _ConnectionManager.Disconnect() at the top of the catch, before the rethrow. That way every failure path, abort or not, starts fresh next time. I need to check that Disconnect is harmless when Connect itself never succeeded, as with a failed login, and that it does not throw and hide the original error.

The test should cover the whole sequence on one EDBConnection. First, a wrong password gives an EDBException and the state is Closed. Next, the right login with a missing database also throws EDBException. Finally, the correct string opens and the state is Open. I also update the comment so it explains the reset.